Monster stat blocks choose their hp, damage and crit values by switching on the saturation level, but they match bare integers 0 through 4. Nothing ties those numbers to the named saturation levels used elsewhere, so readers must guess what each number means. The switches should read in terms of the named levels, with every monster's stats left unchanged.

Today this monster's switch on monsterSaturation has cases 0 through 4. Each case sets hp, maxHp, minDmg and more, and the comments call them "very easy" up to "very hard". The meaning of each number lives only in those comments. If the saturation enum were ever reordered, these switches would quietly drift out of step with it. The named values are DelveDeeper.MonsterSaturationType's LIGHT, MEDIUM, HEAVY, INSANE and OVERLYINSANE. I do not plan to turn monsterSaturation itself into that enum type, because every monster file probably reads it and I want to avoid the churn. Instead I keep it an int and use (int)-cast enum members as case labels. Those are constant expressions, so the switch still compiles. I fully qualify the names with global:: because the code sits in DelveDeeper.Monsters and I want no ambiguity in resolving them.

This only holds if LIGHT through OVERLYINSANE really equal 0 through 4 in that order. I need to check the enum's declaration before relying on it. Values outside the range should still match no case, just as before. The same change applies to the other monster files, including the ones with several nested switches. A test should pin each saturation level to its exact hp, damage and crit values, so any mismatch in the mapping shows up.